The chord trainer has three problems. After a chord is cancelled with Escape, releasing its keys can leave the box stuck so that later chords never register. Pressing Enter before any question set is chosen tries to advance anyway instead of doing nothing. Answering the last question has nowhere to go, when it should wrap back to question 1. The trainer should keep working in all three cases.

In Thebox_KeyUp, each release sets its ku value to a fixed bit (F gives 1, D gives 2, and so on), whether or not that key still counts as down. A chord finishes only when kn equals ku. When Escape clears the pressed state mid-chord, kdf and the others are probably reset to zero, but releasing F and S still adds their bits to ku. The two totals then never match again, so the next key, such as D, never becomes a cell. I want to copy the current down value instead (kuf = kdf and so on). A release then only counts a key the chord still holds, and a cancelled key contributes nothing. The test should press F, S and Escape, release all three, check that the box still reads "o", then press and release D and expect "o1".

In the Enter branch, an empty box equals an empty RichTextBox2 when no set is loaded. Ps then increments and indexes RichTextBox3.Lines, which probably fails. So advancing must require PL > 0. After the last question, Ps runs past PL and I reset it to 1. Tests should check that Enter with nothing loaded leaves all three boxes empty, and that answering question 21 correctly shows ㄅ/o again.